If the cluster becomes unreachable after it has reported the template hashes, but before the changed templates are fetched, template sync does not end with its normal failure outcome. It should log the error and report failure, and the local template store should be left as it was.

The sync method already catches a failed connection when it asks for the cluster's template hashes, and the existing test treats that as a clean failure. It then works out the deltas with CalculateTemplateDeltas and calls ProcessTemplateDeltas with no guard, and always returns true. If the cluster drops while ProcessTemplateDeltas is fetching templates, the exception goes past this method. The run then probably crashes instead of ending with the failure message and a logged reason.

I will wrap the ProcessTemplateDeltas call in a try/catch and handle the exception the same way as the earlier failure points. The catch writes an AddLogEntry at LogLevel.Error that includes Ex.Message, then returns false. I still need to check that ProcessTemplateDeltas does not write to the store before a fetch can throw. The new test depends on that.

The test uses a listener that returns one changed GuidHash and then stops. It asserts that the output ends with Failure and that the store still holds only the original file.